The IntelliForms sheet view model no longer compiles against the current runtime. Its interface entry point for toggling whether the current cell is estimated calls the base class, which no longer supplies that call. The toggle must keep working when invoked through the interface.

Today the explicit implementation of IIfSheetViewModel.ToggleCurrentCellIsEstimated forwards with base.ToggleCurrentCellIsEstimated(). That binding is the problem. The method now has to come from this class's own member set, probably its own or an inherited public ToggleCurrentCellIsEstimated, so I call this.ToggleCurrentCellIsEstimated() instead. In C#, an explicit interface member is not reachable through a plain this. call without a cast, so the call resolves to the class member and not back into the interface method. I still need to check that such a member exists and is the intended one. If it does not, the call either fails to compile or lands somewhere unexpected.

The using directives need the same cleanup. I drop Sollavo.Runtime.Presentation.Views.Renderables and Sollavo.Runtime.Structure.Sheets.Elements.Interfaces, and add Sollavo.Runtime.Structure.Forms.Active, probably because the types this file uses now live there. Other files in the same area are getting similar using and rename fixes. A test should call the toggle through an IIfSheetViewModel reference. It should check that the current cell's estimated state flips exactly once per call and that a second call flips it back, without recursion.